Three frmAdr tests each copy the same dance around a throwaway working folder: remember the current directory, switch to a fresh temp folder, run, then delete the folder and switch back. That copy-paste is easy to get wrong. A single shared way to run a test body in its own empty folder is wanted.

frmAdr keeps tblAdr.dat in the working directory. So AddressListKeepsItsEmptyRowLast, AddressesAreSavedAndLoadedBack and AFileWithATypeTheBinderRefusesLoadsNoAddress each save Environment.CurrentDirectory, create a "grdAdr" folder named from the first eight characters of a GUID under the temp path, and cd into it. After the body, a finally block deletes that folder recursively and restores the old directory. One file writes System.IO in full and the other uses the short names, so the copies already differ. I'll put one helper, InNewFolder(Action), next to Open, Get and Find in Ui, and have each test pass its body as a lambda.

The helper uses the full GUID rather than eight characters, so two folder names cannot clash. It keeps the old order: delete while the temp folder is still current, then restore. If that order ever fails on Windows it needs a look. The finally block still runs when an assertion throws, so the folder is removed and the directory restored either way. The behaviour of the three existing tests pins this down. No new test is needed, beyond checking that they still pass and that no grdTest folders are left in temp.